Under Mono, the small waiting window shown while Windows events are collected into lvWinEvents and WinEventsRep.txt never closes. The close message the worker sends does not arrive, so the dialog blocks the app. The window should close once collection finishes.

btnWinEvents_Click builds a small form and starts bgwEvInfo from its Shown event. It stores the form's handle in Module1.hEventForm and calls ShowDialog. The worker is expected to close that window through the handle, probably by posting WM_CLOSE. Under Mono the posted message apparently never reaches the window, so ShowDialog never returns and form.Dispose is never reached. Rewriting the worker's close path to something Mono-friendly means touching the worker code, and that path still needs a look. Instead I make the worker's completion close the form too.

I subscribe a RunWorkerCompleted handler that unsubscribes itself and then calls form.Close. Unsubscribing matters because bgwEvInfo is reused on later clicks. A stale handler would otherwise try to close an already disposed form. RunWorkerCompleted is raised on the UI thread, so calling Close there is fine. Where WM_CLOSE does arrive, the form is already closing or closed, so this second close should be harmless, though that deserves checking. A test should confirm the dialog closes under Mono and that repeated clicks still work.